When the account policy's extension filter section has no "Value" entry, reading the configuration throws and the whole read fails. A missing value should instead mean no extensions are listed, so the rest of the configuration still loads.

In the configuration read, the account policy's monitorable-files extension filter is built by passing the section's "Name", a filter mode parsed from the section (defaulting to Allowed when parsing fails), and the "Value" string split on semicolons. The code comment already says it: when "Value" is absent, the indexer yields null, Split is called on null, and the exception aborts the entire read. So a single missing optional entry takes down every other setting with it.

My fix is to null-propagate the Split call and fall back to an empty string array. This matches how the mode already degrades to a default instead of failing. I am not changing how a present value is parsed, so an empty string still splits into one empty entry, as before. I will also update the comment to state the new behaviour. A test should read a section without "Value" and check that the filter gets an empty extension list and the read succeeds.